Running a database backup through ExecuteCommand has two problems. When the backup folder path contains a space, the tool gets the wrong arguments. When the tool prints a lot of output, the call never returns. Backups should succeed with any folder name and always finish.

Right now ExecuteCommand joins dbName, dbPwd, serverName and backupPath with spaces into one argument string. A folder like "backup dir " therefore reaches the tool as several arguments instead of one. I'd rather use the ProcessStartInfo overload that takes a collection of arguments than add quoting by hand. That overload passes each value as exactly one argument, and it handles embedded quotes that hand quoting would get wrong. A null value becomes an empty string so the positional order still holds. The method also calls WaitForExit before reading redirected stdout. Once the tool writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. Reading to the end first and then waiting fixes that. I'm also disposing the Process with using.

The tests should check two things. A temp folder whose name contains a space must still receive the dump. A script that writes about a megabyte must let the call return within a bounded wait. The getName fix in another file guards against paths with no backslash.